Lobby panel code addresses UI screens by bare integers. BackId is set to values like -1003 or 1, ShowUI/HideUI take -2, -4 or -6, and SwitchUI takes 23, 13, 14, 28 and so on. Nobody reading the main panel can tell which screen a call opens or what a back value means. Cross-panel checks such as the mission panel's id comparisons can also silently drift. Every panel should use readable, shared names for these screen and back-behaviour IDs, and runtime behaviour should stay exactly as it is.

Right now the main panel's show logic sets mLobby.BackId = -1003 with a comment saying return is forbidden. It then hides -2 and shows -4 and -6. The navigation methods call SwitchUI with 23 for story mode, 13 for endless, 14 for boss, 28 for the gift package, 16 for lucky draw, 20 and 21 for armor and pet upgrades, and -5 for the test upgrade. Other panels reuse the same numbers: the mission panel compares incoming ids against 23, 14 and 13. The only shared contract is that everyone remembers the same integers, and a typo would probably compile and misroute without any error.

I'll give each ID a named constant on Lobby, since that is what owns BackId and the screen switching. Then I'll replace the literals in this panel and in every other panel that uses them: mission, lottery card, lucky draw, pet upgrade, reward chest, sign, shop, reward show, stage select and main menu. There are two kinds of lock with different values, -1000 and -1003, so they need distinct names, BACK_LOCKED and BACK_EXIT_GAME. Merging them would change behaviour. Some call sites already use (int)KXUIStruct casts. I'm leaving those alone for now, because this work is about the raw literals. The constants must hold exactly the old values, or navigation breaks in ways that are hard to see.

A test, or at least a quick check, should pin each Lobby constant to its former integer. For example, TITLE is -2, MAIN_MENU is -6, STAGE_SELECT is 23 and BACK_EXIT_GAME is -1003. Walking through the main menu should reach the same screens as before. The mission panel's SwitchPanel should still route the stage-select, boss and endless ids to the matching KXMainPanel methods. Any other files that still pass raw numbers probably need a look as well.